Swipe macros with a very short duration (under 4 ms) currently compile to a step count of zero. That produces a degenerate swipe, and the later per-step travel math may misbehave. Both the one-finger and the multi-finger swipe compilers should always produce at least one step, so tiny durations still yield a valid swipe.

Right now the one-finger and the three-finger swipe compilers both work out swipeDuration as swipeDurationInMs / 4, cast to ushort. The comments say the unit is 4 ms steps, with the 250 ms default giving 62 steps, written as a low byte then a high byte. Any duration from 0 to 3 ms drops to zero steps through integer division. A zero step count is probably not a meaningful swipe for the device. It could also cause trouble wherever the step count is later used as a divisor or loop bound; I still need to check where that happens.

The fix is to clamp the quotient to a minimum of 1 with Math.Max before the cast. I'm choosing this over rejecting short durations, since the macro still compiles and the default and normal values stay the same. The 1UL literal suggests swipeDurationInMs is a ulong, so the max is taken in that type. Tests should check that 0 ms and 3 ms give a step count of 1, that 4 ms gives 1, and that 250 ms still gives 62 in both compilers.